The buff and debuff icon arrays in the game UI are sized, and hidden at startup, using a hard-coded count of 7. If buff types are added or removed, the UI silently goes out of step with them. The count should follow the buff definitions automatically.

Right now `_buff` and `_debuff` are both declared with a default size of 7. The setup loop that hides each icon's parent object also runs from 0 while the index is below 7. That literal is really the number of buff kinds, but nothing ties it to `EBuff`. Changing the enum would leave the UI arrays and the loop wrong, with no compile error. I'll size both arrays with `(int)EBuff.Count` and use the same bound in the loop. The comment there needs to say the arrays need one entry per EBuff value.

I could use `_buff.Length` in the loop, the way the ground grid code uses `_gridtable.Length`. But the loop indexes `_debuff` too, and the two arrays are serialized separately, so either one could be the shorter. The enum count is the real contract. This fits the related cleanups for `ShopItemType.Count` and `LeaderboardType.Count`.

I still need to confirm that `EBuff` has a `Count` sentinel as its last value and that it equals 7 today. The arrays are serialized, so the sizes saved in the inspector override the field defaults. A scene with fewer entries than the count will still throw. A check should make sure every buff and debuff slot starts hidden.